Three UI tests wait for a modal to close by checking that the popup stack is completely empty. The stop-modal docking test, the air fan-speed test and the durable-settings test all do this. If any other popup happens to be on screen, such as a notification, a toast or a leftover popup from elsewhere, these waits never succeed and the tests fail even though the modal under test closed correctly. Each test should only confirm that its own modal is gone, so that unrelated popups do not cause false failures.

Right now each of these tests calls `app.WaitUntil` on a condition that includes `!PopupNavigation.Instance.PopupStack.Any()`. That wait succeeds only when no popup of any kind is open. The intent in each case is narrower. After `DockButtonCommand` runs, the stop modal should close. After `ApplyCommand` runs on the fan panel, that panel should close. After the durable settings are applied, the settings should close. The messages passed to `WaitUntil` say exactly that.

An empty-stack check ties each test to every other popup the app might push. That includes something raised asynchronously by the simulated cloud or the robot state change, or a popup the app shows on its own. When that happens the wait times out with a misleading message, even though the behaviour being tested worked.

I plan to filter the stack by the concrete page type the test opened, using `OfType<T>().Any()`. The stop test already resolves `Obroria.Ui.ProductControl.StopModalPage` through `WaitForPage`, so I filter on that type. For the fan test I filter on `Obroria.Ui.ProductControlV2.Products.Air.AirCareSettingsModal`. For the settings test I filter on `Obroria.Ui.ProductControl.DurableSettingsModal`. I still need to confirm that these are the popup page types actually pushed for the fan panel and the settings, and not a wrapper or content type. If the wrong type is used, the filtered check is true immediately and the test passes vacuously. Using the exact type is better than counting stack entries before and after, because a count would still be thrown off by other popups appearing or closing in between.

The other parts of each condition stay the same: the robot state being "docking", the fan reported as "mode3", and the assertions on `thing.Reported` that follow. The change is limited to these waits, and no product code needs to change. The tests should keep pinning down that the specific modal is removed from the popup stack, and they must still fail if that modal stays open.